After the player dies and watches a rewarded ad to continue, the game should bring them back to life where they died. The gameplay HUD should return, and no engine errors should appear. Right now this continue flow is missing or broken, so the reward does not give what it promises.

The test walks the player right for a short time and notes the x position. It then kills the player by calling Decrease(1000) on their Health and waits for the death screen. Next it turns on ad test fill and clicks WatchAd. The continue path probably needs to check several things. The WatchAd button has to show a rewarded video. The reward callback has to set PlayerController.Instance.state back to Alive. The player has to stay at or near the death spot, not go back to the level start. The normal HUD (Pause, Settings, Jump, Grenade, Frozen) has to be visible again, not the death UI.

The test should pin down five things, including that the HUD (Pause, Settings, Jump, Grenade, Frozen) is back. The output of clicking WatchAd contains "[Ads] rewarded video shown". The player is Alive after a short wait. The x position is within one unit of where the player died. Engine.Errors is empty. The one-unit margin allows for small drift from physics or a small knockback. I still need to check how the rewarded callback reaches the game thread, since ad SDK callbacks can fire off the main thread. I also need to check that the Health component is refilled, not only the state flag.